Several small methods in this struct build a value into a local variable only to return it on the next line. Examples are the SeatNo increment and decrement operators and FullItemInfo.ToBagItem. This adds noise without adding clarity. Return the values directly and keep the behaviour exactly the same.

Today operator ++ and operator -- on SeatNo each create a new SeatNo from inst.seatNo plus or minus one. They store it in a local also called seatNo, which shadows the field name and reads confusingly, and then return it. ToBagItem does the same with an object initializer for InventoryListResponsePacket.Bag that fills in itemUniqueNo, itemNo, tradeState, additional_status_array and the rest, and then returns bagItem. None of these temporaries is inspected or changed before it is returned.

I'll return the constructed expressions directly. Nothing else is needed, since no caller can tell the difference. Each operator already returns a new instance rather than mutating inst, so the value semantics stay as they are. The field assignments in the initializer stay identical. The same tidying is happening in the sibling class TipsData. A test only needs to pin that ++ and -- still yield seatNo±1 and that ToBagItem still copies the same fields as before.